The loading screen no longer compiles against the reworked PhotonLauncher. The launcher has moved into project namespaces. Its singleton is now reached a different way. The battle-loaded event and the level-loading flag are now exposed on the type itself rather than per instance. The room waiting and boss checks are meant to be asked of the launcher directly, not reached through the in-game HUD's reference to it. Bring the loading screen in line with the launcher's current API so it builds again. Briefing, progress bar, continue behaviour and listener cleanup should all keep working as before.

Today LoadingGUI talks to the launcher everywhere through PhotonLauncher.Ref. It reads LoadedMapName and LoadingHistorical in Activate. It calls OnLoadingScreenClosed in OnContinue. It subscribes to and unsubscribes from BattleWasLoaded in Start and OnDestroy. In Update it polls levelIsLoading and loadingProgress. OnContinue also reaches the launcher indirectly through IngameHUD.Ref.pl to ask IsRoomWaiting and IsRoomBoss before auto-starting combat. The launcher's API has moved, so these references probably no longer resolve. The file also lacks using directives for the namespaces the launcher and HUD types now live in.

The fix follows the launcher's current shape. Instance-level members switch from Ref to Instance: LoadedMapName, LoadingHistorical, OnLoadingScreenClosed and loadingProgress. BattleWasLoaded is now reached on the type itself, so AddListener and RemoveListener go to PhotonLauncher.BattleWasLoaded. The per-instance levelIsLoading is replaced by PhotonLauncher.IsLevelLoading. I add usings for CombatHelicopters.HUD, CombatHelicopters.HUD.Game, CombatHelicopters.Photon and CombatHelicopters.HeliborneCommon.Utils. That covers wherever PhotonLauncher, IngameHUD and the extension helpers such as SetActiveWithTest now sit. I still need to confirm which namespace supplies each one.

For the room checks I ask PhotonLauncher.Instance directly instead of going through IngameHUD.Ref.pl. The HUD's cached launcher field was only a detour, and it ties LoadingGUI to the HUD's internals. IngameHUD.Ref stays for OnStartCombat, since that really is HUD behaviour. The event being on the type has one benefit: subscribing in Start and unsubscribing in OnDestroy no longer depend on a launcher instance being alive. This matters most in OnDestroy during scene teardown, when the launcher may already be gone. Update and OnContinue still dereference Instance, so they assume the launcher exists while the loading screen is active, as they did before with Ref.

Behaviour should be unchanged. A test or manual check should confirm a few things. The briefing and background come from the loaded map name. Mission details are hidden for historical loads. The slider tracks loadingProgress while loading and is forced to 100 once IsLevelLoading is false. Pressing continue as room boss while the room is waiting still triggers OnStartCombat. The BattleWasLoaded listener is removed on destroy, so reloading the scene doesn't double-subscribe.